The start tests check that the server list can be chosen and that recent-server connect works, but nothing checks the review gate. When the client is pointed at the review login address with a server limit set, only that one server should be listed. Without a test this can regress unnoticed.

The existing start test already drives `GameServerListManager` through `RecentServerConnect` and checks that `C2LChoiceServer [7]` goes out. The gating logic probably lives in `GameServerListManager`: it compares `m_LoginServerIP` on `s.NM` against the review address and, on a match, keeps only the server whose index equals `m_ServerLimit`. I still need to check exactly where that comparison happens. The address is only compared, never connected to, so I can set it directly on the network manager in the test. No network double is needed.

I extend the same test rather than writing a new one, because the scene is already logged in and the manager is live. I set `m_ServerLimit` to 7, switch the login IP to the review address, and feed an `L2CServerList` reply with two servers, index 1 first and index 7 second. The ordering is the point. Without the filter, `UI/ServerList/Server0` would show "One". So asserting that it contains "Seven" shows the gate dropped the other entry. It does not only show that the list rendered.